Several doc comments in the TORVEZA constants file send readers to places like "DGDataManagerOnvif.4" and "DGDataManagerONVIF.7". Those are bare numeric partial-file names, and one of them uses casing that does not match the class. A maintainer who follows the references cannot tell what each file holds or easily find it. Some test comments have the same problem. The references should name the partial files by what they contain and use consistent casing, so the documented links to the column and state logic stay useful.

Right now the XML doc comments on DataGridState, on the column ID class, and on AiProcessorKey point to partial files of the DGDataManagerOnvif class using numeric suffixes. Two comments cite "DGDataManagerOnvif.4": one explains that the state-check column only lets state-2 rows be ticked, and the other points to where PackDataRow lives. The AiProcessorKey summary cites "DGDataManagerONVIF.7" for AI apps 1–5 (514–518). The numbers say nothing about the contents, and the all-caps ONVIF does not match the class name.

The partial files are probably being renamed to descriptive names, and the comments have to follow. From what each comment says, the file holding PackDataRow and the state-2 check rule becomes DGDataManagerOnvif.CellValuesAndTargetRows. The file holding the column definitions for AI apps and firmware becomes DGDataManagerOnvif.FirmwareAndAppColumns. I am only changing the references. The explanatory text stays as it is, including the listed IDs 403, 408, 422, the CGI case ranges, and 513 sitting just before 514. A test comment also cites DGDataManagerONVIF.7.cs as the place where the title column 447 is made as TEXT, so it gets the same new name. Other files that mention the old numbered names still need a search, because stale references could remain there.

Nothing here changes behaviour. The constant values stay the same, so no new test is needed beyond making sure the existing ones still build and pass. It is worth checking that the new names match the actual partial file names exactly, casing included, or the comments will drift again.